The team list's money column still formats its amount by calling toStr() as an extension method on the number. The rest of the UI now formats numbers through the shared Util helper. The money display should use that same helper so the list builds and shows amounts the same way as the other screens.

In the team list's row-filling code, the money cell rounds team.money down to a multiple of 10000, formats it with an extension-style toStr() call on the int, and appends "円". The new forms I'm writing, such as FormEventEnd, format counts and yen amounts through Util.toStr(...) instead. So the list view should call the same static helper. Then number formatting has one entry point, and this file does not depend on a toStr extension that may go away. I'll check the project for any other remaining .toStr() call sites.

This is purely a change of call shape. The rounding expression team.money - team.money%10000 and the "円" suffix stay exactly as they are. For a negative balance, C# % keeps the sign, so the rounding goes toward zero, and that behaviour carries over untouched. A test should pin the column text for a few values, including under 10000 and negative, to show it matches what the list displayed before.